The Zenlano camera wrapper misreports failures and leaks resources. Opening a device that is not plugged in still reports success. A failed frame-rate step during exposure setup is silently ignored. The device-enumeration buffer is never released. Init leaves the SDK initialised when no devices are found. Closing a camera while it is grabbing lets frames keep arriving. Callers need accurate results and a clean teardown.

Right now OpenDevice calls ZenlanoCam_OpenDriver, stores the code in ret, and returns true regardless. So it can only return false when the call throws. I'll return ret == 0 instead, assuming zero is the driver's success code; that still needs checking against the SDK. The exposure setter has a similar problem. It folds ZenlanoCam_SendFps into ret and then returns only ZenlanoCam_SendExposure, so a failed fps step vanishes. An exposure that doesn't fit the frame period shouldn't count as success, so I'll return ret && the exposure send. That also skips the exposure send once fps has failed. EnumDevices allocates 0x20000 bytes with AllocHGlobal and never frees them. Ptr2Device probably copies the records into managed structs, so I can free right after converting. That needs a quick check that it doesn't keep the pointer. The negative-count cast stays as it is.

Other files change alongside. Init's early return on zero devices should call UnInit first. CloseCamera should StopGrab before CloseDevice, so frames can't be delivered after teardown. Tests should pin down three things. OpenDevice returns false for an absent driverId. Closing while grabbing leaves IsGrab false. After that close, no frames reach the closed camera's GrabedData handler, even while a second camera grabs.